The trip monitor's "delayed" filters do not work reliably. The two checkboxes, one for delayed trips and one for trips with a smaller delay, decide which rows to hide by searching the time-difference cell for fixed Spanish words. This needs to hold in both the Spanish and English views, so that unchecking a box actually hides the matching trips.

Today, inside the filter loop over dgGridViewViajes, both the "Retrasado" and the "Delayed" cases read the DiferenciaTiempo cell as text. A row is hidden when chkRetrasados is unchecked and the text contains "retraso!", or when chkRetrasados25 is unchecked and it contains "retraso.". The filter therefore depends on the exact punctuation and language of a display string. If that string is translated or reworded, the filter quietly stops matching. A null cell would also throw at the ToString call.

I want to classify a row's delay once, through a helper RetrasoViajeFila(x) that returns a RetrasoViaje value (Mayor, Menor, or none). Both language cases then compare against that value instead of the text. The helper should probably work from the row's data rather than its display text, and it has to cope with an empty or missing difference. The code that builds the DiferenciaTiempo text needs a look so the helper and that text agree on the threshold between a major and a minor delay. A test should uncheck each box in turn and check that only major-delayed or only minor-delayed trips disappear, in both the Spanish and the English view.